The play-through tests are awkward to write. They can't easily walk a multi-step route, hold a key for several frames to scroll the level select, or drop straight into a given menu screen. Also, on-screen blurbs from an earlier level can carry over when a test restarts a level. Tests need compact input helpers and a clean level start.

The test fixture already has a single-key Walk that holds one direction until the player arrives and returns whether it got there. It also has Press, Update, RunUntil and StartLevel. StartLevel clears objects before setting the chapter and level, but it leaves StringEventManager's blurbs alone. Blurb state probably carries from one test into the next, so I'll reset the blurbs right after ClearObjects.

For routes, a string overload of Walk that splits on spaces and maps U, D, L and R to arrow keys keeps long tutorial solutions readable. Any unrecognised token falls back to Right. The overload ANDs each step's result, so the walk keeps going after a failed step and still reports false. Hold sets the held keys for a given frame count and then clears them, which is what the level select needs to scroll. InMenu sets MainMenu game state and the requested MenuState, calls DefaultSelection, then runs 90 frames to let transitions settle. The new PlayTests use all of these. A test should pin down that a full tutorial route returns true and lands on LevelSummary, and that holding Right advances the level selection.